When a script clicks an object by name without giving a tag, the console driver can match any object of that name, tagged or not. A script therefore cannot rely on a plain "click NAME" reaching the ordinary untagged button when a tagged object shares the name. Without a tag, click and rclick should match only untagged objects, and the command help should say so. The friend commands should also confirm a join and a leave in the output. Today these happen silently, so a transcript does not show when the friend came or went.

In the click and rclick branch, the command words are parsed into a tag and a layer. Tag starts as null and layer as -1. A null tag probably means "any tag" to whatever does the lookup, so a bare "click Play" can land on a tagged object of the same name. I would rather have the default mean Untagged. Then the untagged case is explicit, and a tagged object is reached only by naming its tag with tag=TAG. The simplest way is to start tag at "Untagged" instead of null. The parse loop still overwrites it when tag= is given, and layer keeps its -1 default. I still need to check how the lookup treats the tag value, to be sure that "Untagged" compares against the object's tag and is not treated as a wildcard. I also need to check whether any existing scripts click tagged objects without naming the tag, because those would now miss. The header comment describes the commands, so I update the click line to say the name must match and the tag is Untagged unless given.

The friend handling prints a message for most outcomes, such as no game, no friend, or unknown command, but a successful connect and a "leave" print nothing. After Host.Connect and the UA RPC I print that a friend joined. I turn the leave branch into a block that disconnects and then prints that the friend left. Printing after the action keeps the output in the order things happened.

A test should click a name that exists both untagged and tagged. A bare click should hit the untagged object, and tag= should hit the tagged one. A second test should check that "friend" followed by "friend leave" prints the join line and then the leave line.